The footpeg settings on a bike definition each have two public names: an underscore-suffixed field and a read-only property that just forwards to it. Every other per-bike setting, such as the seat, bag and grip entries, has one plainly named field. The duplication is confusing and makes the class harder to read. Each footpeg setting should have a single public name that matches its config key. The config keys, defaults and descriptions must stay exactly as they are.

In `BikeDefinition`, the constructor binds `FootForward_`, `FootUp_` and `FootSide_` to the "FootForward", "FootUp" and "FootSide" keys. Three expression-bodied properties with the clean names then return those fields. No other entry in the class is split like this: `BagForward`, `SeatOffsetUp` and `SeatOffsetForward` are all plain `ConfigEntry<float>` fields. The wrapper adds nothing. It has no validation and no lazy binding. It is just a second spelling. This fits the wider naming cleanup under way, where terse or misleading names such as `D`, `bought` and `level` are becoming `Definition`, `taken` and `toesR`.

I'll drop the underscore fields. Then I'll declare `FootForward`, `FootUp` and `FootSide` as the public fields themselves and bind them directly, keeping the doc comment. Code that reads them through the property names compiles unchanged, because the name and type stay the same. Only direct uses of the underscored fields break, so I need to search the project for `FootForward_`, `FootUp_` and `FootSide_` and update them. Any separately compiled assembly that binds to the old property accessors would also need rebuilding, though that is probably not a concern here. One small behavioural difference is that the entries become assignable under the clean names, which is consistent with the other config fields.

A check should confirm three things. The three entries are still bound under the same section and keys, with the `DefaultFoot*` values and the same descriptions. The foot IK still reads the configured peg positions. The project still builds with no leftover references to the old names.